The database-save test for folders repeats the whole sign-in and folder-creation flow just to get a patient to modify. The rotated-walk TUG test also hand-writes its own walk script. Both should reuse the shared patient-test setup and walk routine, so there is less duplicated scripting to maintain.

In FolderTests, A_folder_changed_through_the_database_is_saved signs in and drives MenuController to create a "Dupont / jean" folder. Only then does it build an encrypted DynamicFolder copy with height 1.7, pass it to DataBaseDynamicFolder.modifyFolder, and read dossiers.json directly. The UI part is only there to produce an existing patient. PatientTest-based tests probably already start with that patient in place. PatientTest also offers a Saved() helper for reading dossiers.json. So I am moving the test into TugTests, dropping the sign-in and creation steps, and asserting with Saved(). It should still check that "\"heigth\":1.7," ends up in the saved file. I need to confirm the patient set up there matches the encrypted "dupont"/"jean" names.

The rotated TUG test inlines a walk that differs from Walk() mainly in heading. I am giving Walk a heading parameter. The turn uses (heading + 180) % 360, and the return uses heading, so a heading of 0 keeps the existing behaviour. With heading 270, the turn lands at 90 and the return at 270, which matches the hand-written script. The outward and return legs are now split into two 1.5 s steps instead of one 3 s step, so the total time is the same. The toggle7 and score "5" assertions should still hold.